When the access token has expired and several requests run at once, each one refreshes and saves the session file. These saves can collide and make some requests fail. Concurrent requests after expiry should all succeed, with the session still saved. Add an integration test that covers this.

Today, when a request finds the token expired, it refreshes and has AuthSessionStore serialize the session and write it with File.WriteAllText to a single file path. Several requests that expire together each do this at the same moment. Two writers opening the same file can throw a sharing IOException, and that exception probably comes back to the caller as a failed request, even though the refresh itself worked. I want the writes done one at a time. A private static lock around the write covers every store instance in the process, which matters because a new AuthSessionStore is built for the same folder in places. A per-instance lock would miss that case. I don't try to limit the refresh to a single caller here, which would be a bigger change in the client. Serializing writes only removes the collision, and the last writer's session wins. A lock does nothing across processes.

The test logs in with a fresh session folder and waits past TokenLifetimeSeconds plus half a second. It then fires 16 concurrent ListProjectsAsync calls through EvdatraCadClient and asserts that every result has items.